The GetUpVector task wrapper, along with sibling wrappers such as Lerp, Dot, SetFloat and CompareSharedQuaternion, no longer builds against the IL2CPP interop binding. Each wrapped call (OnUpdate, OnReset and the constructor) hands its exception slot to il2cpp_runtime_invoke in a form the binding does not accept. The wrappers need to compile again against that binding. Their runtime behaviour must stay the same: virtual dispatch to native overrides, native exceptions rethrown before any result is read, and the boxed TaskStatus returned from OnUpdate. Without this the behaviour-tree actions cannot be used at all.

In GetUpVector, each of OnUpdate, OnReset and the constructor follows the same pattern. It declares a local IntPtr initialised to default and a null argument array, since none of these methods takes parameters, then calls IL2CPP.il2cpp_runtime_invoke. OnUpdate and OnReset first resolve the method through il2cpp_object_get_virtual_method on the live object, so a native override runs; the constructor invokes its method info directly. Every call passes the exception local with the ref modifier, and Il2CppException.RaiseExceptionIfNecessary then checks that local. In OnUpdate the check happens before the returned pointer is unboxed.

The build fails because il2cpp_runtime_invoke declares its exception slot as an out parameter, and C# will not accept a ref argument for an out parameter. The native call fills that slot in and never reads what the caller put there, so out is the accurate contract. The fix belongs at the call sites: each of them should pass the local with out instead of ref. I could change the binding back to ref, but that shared declaration is used by every wrapper, and ref would wrongly suggest that the native side reads the incoming value. At the native boundary both forms pass a pointer to the same IntPtr, so marshalling should not change.

I am keeping the default(IntPtr) initialisation even though out makes it redundant. It is harmless, and it keeps the edit to the modifier alone. RaiseExceptionIfNecessary still reads the local after the call, which is allowed because out guarantees the slot is assigned. The virtual lookup, the null argument array and the unboxing order in OnUpdate all stay as they are.

The same one-word change is needed in every wrapper that calls il2cpp_runtime_invoke this way. That includes Lerp, Dot, SetFloat and CompareSharedQuaternion, and probably many more generated task classes, all of which need a search. Tests should pin down four things. The project should build. OnUpdate should return the TaskStatus the native method produced. A native exception from OnUpdate, OnReset or the constructor should still surface as a managed exception before any result is read. A native subclass override of OnUpdate should still be the one that runs.